In the alternate-art view model, two log calls use interpolated strings with nothing to interpolate: the creation banner and the "Deserialized but Data is null" message. They should be plain string literals, so analyzer warnings go away and the code matches the cleanup going on across the app.

Right now `AlternateArtViewModel` calls `Log($"=== AlternateArtViewModel created ===")` in its constructor. In the Scryfall print-search handling it calls `Log($"  Deserialized but Data is null")` when `result?.Data` is null. Neither string has a placeholder, so the `$` prefix does nothing. It is noise and probably triggers an analyzer or IDE hint. Other files are getting the same tidy-up: `DebugLog` in `MainWindow`, unused usings, redundant casts, duplicated brushes. So this file should follow suit.

I'll drop the `$` from just those two literals. The neighbouring calls that really interpolate, such as `CardName`, the UTF-8 byte dump and the parsed-count line, stay as they are. Each string's text stays identical, so the log output is unchanged and nothing else depends on it. No behavioural test is needed. At most, a build with the warning enabled should come out clean for this file.